The track plan editor keeps its own signal-aspect enumeration, Lichtsignalbegriff. The interlocking client/server interface has its own signal-sign type for the same concept. Because of this, the signal aspects stored on Fahrstraße, Blockabschnitt, Mittelweichen and Flankenschutz elements do not use the type the interlocking side uses. Anything passed across that boundary has to be mapped by hand between two enumerations that can drift apart. The editor's halt-signal and Fahrweg signal elements should carry the shared interface type directly. There should be one definition of signal aspects, and the XML attribute should still load and save as before.

In this class, the Signalbegriff property of ESTWRootMittelweichenTeilFahrstrasseFSSignalHalt, its backing field, and the full constructor all use Lichtsignalbegriff. Validation returns false when the value is Lichtsignalbegriff.undef. The string-facing state setter runs Enum.Parse over Lichtsignalbegriff and falls back to undef when it gets null. The problem is the duplicate type. The interlocking interface namespace ESTW.ClientServerInterfaces.ESTWStellwerk already defines SignalSign. Keeping a parallel editor enum means two lists of aspects to keep in sync.

I could add a conversion layer between the two enums. I'd rather retype the editor classes onto SignalSign and import that namespace, so one definition exists. I'm not touching Lichtsignalbegriff itself here. Whether it should be deleted once nothing references it still needs a look. This class is one of several with the same shape. ESTWRootZugstrasseFSSignalHalt, ESTWRootBlockabschnittFWSignal, ESTWRootMittelweichenTeilFahrstrasseFWSignal and ESTWRootExt_FlankenschutzAnforderungFSSignalHalt get the identical swap: field, property, constructor parameter, undef check, and the Enum.Parse setter. Callers that construct these objects with a Lichtsignalbegriff value also have to move over, and the compiler will point them out. The Zugstrasse file's Weichenantriebtyp cast is only a namespace-qualification cleanup; the type stays the same.

The main risk is the XML attribute. The serializer writes enum member names, so SignalSign probably needs the same member names as Lichtsignalbegriff. That includes undef, which the validation and the null fallback rely on. It also includes every aspect name already present in saved plans, or old files will fail to load. The IsValidSignalbegriff checks in the FW signal classes probably compare against specific enum members and need checking against SignalSign. A test should round-trip an existing plan that contains each aspect and show it serializes identically. It should also show that Enum.Parse on each stored string succeeds, and that an undef Signalbegriff still fails validation.